Nothing in the tests checks what happens when the suggestion list is refreshed with a filter but no row is highlighted yet. In that state the text box should still hand arrow and Return keys to the open list. Up should keep the list showing, and Return should commit a row ("Cambodia" for "ca" in a small country list) and close the list. Without a test, a regression here would go unnoticed.

The existing tests exercise the dropdown through AutoCompleteAdv with a bound TextBox, and they drive key presses with NavigationJobTests.KeyDown. The gap is the state right after RefreshAutoComplete opens the list: GetSelectedIndex reports -1 because no row is chosen. In that state a key handler could easily treat "no selection" as "list not active" and let Up or Return fall through to the text box. That would close the list, or commit nothing, and leave the typed text unchanged. I still need to look at the key-handling path to confirm how it behaves today. Only this test file changes, so I am pinning existing behaviour, not fixing it.

I set up a self-contained fixture: four countries, a FilterEventHandler that fills a matches array by case-insensitive prefix, a RetriveItem that builds a ListViewItem from it, and an ItemSelected that fills SelectedValue, ItemArray and SelectedItemProperties so committing has real data. The form is shown and the box focused, with ActiveFocusControl set, because key routing probably depends on focus. The assertions cover three things. The list opens with index -1. Up leaves it open. Return closes it and writes "Cambodia" into the box. That makes the first match the expected commit after Up from no selection, so a change to that navigation choice shows up as a failure.